The archive reader has become hard to follow. The index header fields are read into variables with misspelled or meaningless names like unkwnw1 and res00. ExtractArchive calls its container-box parameter "part" even though it also loops over container parts, so the two are easy to mix up. The single-entry extraction path has leftover locals that are never used or only copy another value, and it reads the file magic with a hard-coded length. I want this tidied up with no change in behaviour, so that later fixes to the extractor are less error-prone.

The header parse in the index loader reads four fields after the version check that nothing uses: two Int32s, 139 chars, and one more Int32. Only after those comes the file count. The names unkwnw1, res00, unkwnw3 and unkwnw4 are inconsistent and misspelled. unkwnw3 is also allocated as a new char[139] and then overwritten straight away by the ReadChars result, so that first allocation is wasted. I'll name them unknown1 through unknown4 and assign ReadChars directly. The reads have to stay, in the same order and the same sizes, because they advance the stream to the count field. Dropping any of them would misalign everything after it. I'm not giving them meaningful names, because I don't know what they hold, and a guessed name would mislead the next reader more than "unknown" does.

In ExtractArchive the parameter is an XO_ContainerBox named part. Its body iterates XO_ContainerPart items named prt and compares prt.Filename or prt.Prefix against part._Prefix. That reads as part-to-part when it is really part-to-box. Renaming the parameter to box makes every comparison and the TrackingService.Exception call say what they mean. This is a parameter name only, so callers don't change. C# callers only break if they use named arguments like part: ..., and I should grep for that before finishing.

In the single-entry extraction method, rsize is just a copy of file.CompressedSize. It is used once, in the uncompressed CopyStream branch, and I'll pass file.CompressedSize directly there. buf2, a 512-byte buffer, is never read or written, so it goes. The magic check allocates 0x4 bytes and reads 0x4, but then loops over _fileMagic.Length. If those ever differ, the loop either indexes past the buffer and throws or checks too little. Sizing the buffer and the read from _fileMagic.Length ties them together. The comment says the magic is 4 bytes, so behaviour is unchanged as long as _fileMagic really is 4 bytes long, which I should confirm where it is declared.

I considered going further, such as replacing the unknown header reads with a single skip by byte count. That would hide the field layout and make it easy to get the char count wrong, because ReadChars counts characters, not bytes, and depends on the reader's encoding. Keeping the individual reads keeps the header structure documented in code. I'm also leaving the ref-passing style of ReadExact and the error handling alone; this is a naming and cleanup pass only.

A test should pin down that extraction output is unchanged. Load a known index, check that the file count matches, extract both a compressed and a stored entry, and compare the bytes against reference output. A corrupted magic byte should still raise the data error. A box with one entry and a dotted prefix should still be moved into its nPath folder rather than extracted.